After a company purchases file is uploaded on Imports 4440, the page only says "Inspecting File". The file is saved, but the user never sees what the inspection tool reported, so they cannot tell whether the file passed or what was found. The page should show the inspection tool's log for that day once the file has been handed over. It must not claim that the import succeeded, because the company purchases importer is not part of this site. An empty upload should still be refused.

Right now the Company Purchases Importing page saves the uploaded file into IMPORTPATH's CompanyPurchase folder and then shows "Inspecting File". The test checks that text, that no "Select File" appears, and that the saved bytes match. It treats both the inspection tool and the importer as outside programs with nothing to observe. That leaves a gap: the inspection tool under stubs/fileinspection does write a day's log, and Part302's Run IFI and Show IFI Log already use that same tool. So the output is available, but this page never shows it.

I want the page to read the inspection tool's log for the day and render it, one line per entry, ending in "<br />". I won't just swap in a different fixed message. A fixed message would show nothing real, and reading the log matches how Show IFI Log already works in Part302. The importer that the tool then starts is still not here, so the page must not print "File Imported successfully". I'm making that an explicit negative assertion so that no success message creeps in later. The header comment also needs rewording to say where the tool lives and what the page shows. I'm renaming the test to match.

The test should pin the exact log line the tool writes, including the leading ">" and trailing "<br />". That proves the log text is actually rendered, not a generic banner. Because the log is per day and other runs, such as Part302's IFI run, may add lines to it, I check with Contains rather than equality. The "Select File" refusal path for no file and the byte-for-byte check of the kept file stay as they are.